Converted Python drops the meaning of C++ #define macros. Each #define only gets a "There is no preprocessor in Python" note, and every #else and #endif gets the same note again. Macros should be replaced in-line where they are used. The original #define line should stay as a commented note when the options ask for it, so the output stays readable and correct.

Today a #define line in ConversionContext is treated like any other directive: it gets the no-preprocessor note and is written out as a comment. Macro substitution lives in a separate Definitions store. I am moving that job to the product's MacroReplacer in the cleanup pass. ConversionContext then decides what happens to each kept #define line. A name with no value stays a comment. A replaced macro gets the "replaced in-line" note plus an "ORIGINAL LINE" comment. For a function-like macro, PreFunctions.AddIfConstant is still the one that decides whether its line is worth keeping. I will call it with null for the waiting lines, because nothing queues up any more.

That is why this theory, which checks that AddIfConstant puts MAX into WaitingLines.Constants and leaves "F(x) 42" out, probably no longer matches how the method is used. The same case is now pinned end to end in PreprocessorTests. "#define F(x) 42" still turns "n = F(1);" into "n = 42", but without the original-line note, while MAX-like macros keep it. FoundationTests drops its Definitions test for the same reason. The structure test now expects a single note for a whole #if block.